The pacer page class has redundant casts scattered through it. The generic GetComponent results for the camera and the spectral graph are cast to the types they already have. Every "Pacer set at … Rate:" log line, plus the "checking optimal" and "is test over?" logs, wraps currentRate in a cast to Rate. The time-remaining value passed to the graph layout is cast to float. These casts add noise and draw IDE warnings. They should be removed so the code reads cleanly, with no change to behaviour or log output.

Right now the FFT spectral graph setup adds a Camera and an HRSpectralGraph to a new GameObject. It then reads each one back with the generic GetComponent<T>() and casts the result to T anyway. The generic form already returns T, so the cast does nothing. The same pattern shows up when FFTGraph is assigned.

In the rate-handling branches (Rate7, Rate6, Rate55, Rate5, Rate46, Rate43), every Debug.Log writes ((Rate)currentRate). The same code compares currentRate directly against Rate members, for example currentRate == Rate.Rate7 and currentRate != Rate.Rate43. That comparison only compiles without a conversion if currentRate is already of type Rate, so the cast is a no-op. Dropping it keeps the string concatenation the same. C# still calls ToString on the enum value when it is appended to a string, so the log still prints the enum name and not a number.

The timer case is in the session update path. It passes (float)timer.GetSecondsRemain() to GraphLayoutImpl.instance.SetSessionTimeRemain. I'm assuming GetSecondsRemain already returns float, which is what makes the cast redundant, but I should check its signature before removing it. If it returned double, removing the cast would be a compile error, not a silent change. If it returned int, the implicit widening to float would give the same value. Either way nothing can change quietly at runtime. I'm leaving the (float)12 literal inside the GetBPMStringIfNeeded call alone. It is a literal cast, not a cast of an already-typed value, so it is outside this tidy-up.

I considered also folding the near-identical Debug.Log lines into one call after the branch chain. I'm rejecting that for now. The Rate5, Rate46 and Rate43 branches belong to one if/else-if chain with their own textBoxText assignments, and the earlier branches sit inside separate if blocks with dialog handling. Restructuring would risk changing which path logs, and when. Keeping each log where it is and changing only the argument expression makes the change purely mechanical and easy to review.

For edge cases, GetComponent can still return null, and the camera code keeps its existing null check. Removing the cast doesn't change that, because an explicit reference cast of null also yields null. FFTGraph was never null-checked before and still isn't. That behaviour is the same and out of scope here. For the enum logs, if currentRate ever held a value with no named member, the cast version and the uncast version would print the same number, so no edge case opens up. No other files need to change, because no signatures or public members are touched.

There is no new behaviour to test, so the useful check is that output stays the same. The project should compile without new warnings or errors, especially around SetSessionTimeRemain. A run through the pacer test should produce log lines such as "Pacer set at … Rate: Rate7" and "checking optimal for rate: Rate5 is optimal: …" exactly as before, with enum names and not integers. The spectral graph should still appear with 20 bars, and the session time remaining should keep updating as the timer runs down.